The cross-server war screen's help and all-rewards buttons are not covered by tests, and neither is the close button of the war detail panel. A tap on the war help or rewards help button should show the matching help tip. A tap on all rewards should open the rewards list, grouped by rank range. The detail panel should close when its close button is tapped. Tests should confirm all of this, so that breakage is caught.

The cross-server tests already open the screen. They check the ranking rows, open the detail, and check the player's neighbourhood rows and the history entries. They never tap TitleTipsBtn, RewardTipsBtn or AllRewardBtn, and they never close the detail. These buttons only work when the prefab setup wires them. That setup now routes them to ClickTitleTips, ClickReawardTips and ClickAllReward, and routes the detail's CloseBtn as well. The tests should drive each button through UICamera.Click rather than calling those handlers directly, so that the wiring itself is exercised. This follows the pattern already used in WorldTests.

After the ranking checks, I tap each help button in turn. I assert that WorldTests.Tip() equals ExlDataMgr.GetText(2000425) for the war help and GetText(2000432) for the rewards help. Then I tap all rewards and find the ActivityRewardInformation through ActivityTests.Find. Its title should read GetText(2703). Its Table should hold two ActivityHistroyitemTitle range headers among seven children in total. Those counts depend on the zone's reward data in the test fixture, so they will need a check if that data changes. In the detail test, I close the detail through its CloseBtn. I wait with RunUntil for it to go inactive before going on to HistroyBtn, since the close may not take effect at once. Both tests still end by asserting that Engine.Exceptions is empty.